The bulk-creation form for Exchange objects fails to build against the rest of the project. It refers to object types, a CSV reader, a resource namespace and a way of loading macro settings that do not match what the project provides. Because of this, users cannot use it to create mailboxes, distribution groups or mail contacts in bulk. They also cannot import rows from a CSV file or pick macros for cells. The form should compile and behave as intended. Each Exchange object type should open the right auto-index dialog. CSV import should fill the grid with working edit and delete icons. The macros menu should list the domain's macros.

Today the form switches on ObjectType.Mailbox, ObjectType.SecurityGroup and ObjectType.MailContact to choose the auto-index control. It imports CSV files through CsvReader.ReadCsvToDataTable. It takes the edit icon from Resources.Resources.Edit while the delete icon already comes from Properties.Resources.Delete. It builds the macros menu with new MacroSettings(false, domain). None of these line up with what the project exposes. The Exchange object types are probably named Exch_MailBox, Exch_DistGroup and Exch_Contact. The related form file already uses WelleTor.CSVUtil for CSV handling, Messages for strings and ADMgmtSettings.Load for settings. So this file needs to follow the same conventions.

I will rename the case labels, keeping the plain User and Contact cases beside the mailbox and contact ones. The group branch now keys on Exch_DistGroup, so that dialog serves distribution groups. I will read imported files with WelleTor.CSVUtil.GetDatatableFromCSV, which matches the export path in the sibling file that now writes with CSVUtil.CreateCsvFile. Both icons will come from Properties.Resources, so I can drop the using Resources line. The menu will use MacroSettings.Load(false, CurrentSettings.CurrentDomainName). I could keep a constructor overload or a Resources alias instead, but that would leave two ways of doing the same thing. Matching the sibling file is simpler. I still need to check that MacroSettings.Load exists with that signature and that Properties.Resources carries an Edit image.

On CSV import, columns missing from the grid are added by name before rows are filled. The edit and delete columns still get their icons by matching the grid's own column names, not the file's header. Tests should cover three things. Each Exchange object type should produce the right auto-index dialog. Importing a small CSV should yield the expected columns and rows with both icons set. The macros menu should hold one item per macro, keyed and labelled from the loaded settings.